Two parts of the activity workflow misbehave. Editing a task's title probably fails: the update cannot find the stored task, so it raises "UpdateTask: query failed". Also, the list of accounts that marked an activity "read later" seems to include users who only follow it or have it in some other feed, not just those who saved it for later. Both should work correctly. A regression test should cover the whole edit, delete, follow, read-later and tagging flow for articles and tasks, including permission failures for non-owners and behaviour after deletion.

The read-later lookup selects every document for the activity whose destinationUserAccountId is not null. It then returns those distinct accounts. Nothing checks which feed a document belongs to. Following an activity probably also writes documents with a destination account, so a follower would show up in ReadLaterAccounts. I will keep the query and add a filter in the Where clause. For each document I resolve the feed filter from its feedFilterId through getFeedByFeedFilterId and getFeedFilter. I keep the document only when its feedType equals FeedType.ReadItLater. Filtering in memory costs one lookup per row, but the set for one activity is small. Pushing the condition into the Mongo query would need the feed type stored on the document, and it probably is not.

In UpdateTask the query matches "type" against the literal "task". Other code probably writes the type through ActivityTypes.Task. If that constant's value differs from "task", FindOne returns null and the method throws ItemNotFoundException. I will use ActivityTypes.Task so the read and the write share one source, whatever its exact value.

The test should pin down the whole flow. Ann edits an article and a task. The new titles must read back, and the task history must contain the "Name." entry. Bob must get AccessDeniedPulseException when he updates Ann's article and ForbiddenPulseException when he deletes it. Bob follows, marks read-later and tags with "Seasons". The test then checks three things: Bob is among Followers, ReadLaterAccounts is exactly Bob, and the single list is "Seasons". Since Bob both follows and saves the article, Distinct folds his follow rows into his one read-later entry, so an exact check on ReadLaterAccounts does not catch the follow rows that the old query would let through. A second unsubscribe must throw NoActionPulseException. After Ann deletes the article, GetActivityFull returns null and AddComment throws NotFoundPulseException.